The doc comments on the mail, quest and achievement tests point at outside tracking labels: a "jobs.md §10" section reference and job codes such as J87, J91 and J94. Readers without that document get nothing from them, and the labels go stale as the list changes. The summaries should describe only the behaviour each test checks, so they stand on their own.

Right now the class summary on MailQuestTests has a parenthetical "(jobs.md §10)" right after "Mail, quests and achievements". QuestsShowByTab starts its summary with "J94:", and ShopMailReadsAsBoughtAndTheGamesMailNamesItsSender starts with "J87, J91:". Everything after those prefixes already says what the test checks: quests showing by tab with their texts filled in, shop mail with from_id 1 reading as bought in the shop, and the attendance reward naming the game as its sender. So I only need to strip the references and leave the descriptive text as it is, with the first word capitalised where the prefix used to be. I could move the job codes into trait attributes instead, but nothing in these tests suggests they are meant to be filtered that way, so dropping them is simpler.

Other test files probably carry the same kind of labels, and I should search for them so the cleanup is consistent. Only comments change, so no test behaviour is affected. The check is that the project still builds and the tests run as they did before.